Extending a list selection by moving focus upward puts the new item at the end of the selection instead of the front, so the selection order no longer matches the list order. Collecting preceding indices also fails to stop at the top of the list. Both should behave correctly.

In the focus-only branch, when the new focus is outside the selection and either precedes its first element or follows its last, the code always calls selection.add(newFoc). That appends, which is right when moving past the last element. But when isFirstBevoreFirstOfSel is true, the new index lands at the tail, and anything that assumes the selection runs first-to-last is then wrong. I'll insert at position 0 in that case and keep add otherwise, reusing the existing predicate rather than sorting the whole selection afterwards.

Further down, a loop decrements tmp and adds it to result while tmp is nonzero. Once tmp reaches 0 nothing is added, but the loop keeps going, and depending on its exit condition it probably spins with no progress. Breaking out when tmp is 0 ends it cleanly at the list start. Tests should check two things: extending upward from a multi-item selection keeps ascending order, and asking for more preceding indices than exist near index 0 returns and stops at 0.